The family box fills as members use energy, but the client is never told when that happens. When the player spends energy and then opens the family screen again, the cached family info is reused. The box count stays stale, and the reward button stays hidden even though the box is full. Opening the family screen after energy use should show the box as it really is, e.g. "100/100" with the reward button available. The family test should also enter the family screen the way a player does, through the main menu, and pin this behaviour down.

FamilyManager.NeedRecieveFamilyInfo asks for a fresh family fetch only in three cases: the cached family is null, it belongs to a different fId than the account, or unread chat has arrived (newChatData.cnt > 0). Chat has a push, so the third case covers it. Box growth comes from members spending energy, and no push announces it. So when the panel is reopened after a stage entry, the cached family is used and _familyBoxCnt shows the old value.

I'll add one more condition to the refetch check: family.box is below Def.familyDefinition.maxBoxCnt. While the box can still grow, a reopen is worth a round trip. Once it is full, it can't change until it is claimed, so the cache is fine. A timer or a separate box-only request would also work. Extending the existing predicate keeps a single path for refreshing. The cost is extra requests on every open while the box isn't full. That seems acceptable because the player opens the panel rarely. Claiming the reward probably empties the box, which makes the condition true again, and that is correct.

The test should go through the real entry path so the check is actually exercised. I'll switch Game.Enter/LoadAssetBundles to Game.MainMenu() and open the panel with menu.OnClickFamily() instead of UI.Appear<FamilyPanel>(). After the contributions check, the test backs out of the panel and enters a single-mode stage with Packet.SingleModeStageEnter, expecting ErrorCode.None. It then reopens the panel from MainMenuPanel, waits for _familyBoxCnt to read "100/100", and then checks that _familyBoxRewardGetBtnObj is active. This pins down that the stage entry's energy use fills the box's last slot and that the client refetches to show it.